In the Update method of TECH_UNSAVE, two local variables carry meaningless names, `A` and `ruudd`. This makes the speed-change check and the height clamp hard to read and review. Rename them descriptively and keep behaviour exactly the same.

Update snapshots Speed into a local called `A` at the top of the method. Near the end, it compares Speed against `A` to decide whether to retune MyEngineSound.pitch when WithSound is set. After translating along the negative forward vector, it copies transform.position into `ruudd`, sets its y to Height and writes it back. Neither name tells a reader what the value is. `A` in particular is easy to mistake for a constant or an acceleration in a method this long. I want `OldSpeed` for the snapshot and `Pos` for the position copy.

This is purely a local rename. Both variables are declared inside Update, so no other member or file can refer to them. The only use of `A` after the snapshot is the sound check, so that comparison is the one other line to rename. The comparison, the pitch formula and the y assignment stay identical. No test should change. A compile plus a quick play check that the engine pitch and vehicle height behave as before is enough.